The host activity still refers to several services and to its permission-callback payload by names that no longer fit what they do. The URL click service routes clicks, the startup service supplies where the app should open, and the status hub is used for logging. The event payload is raised from the permission-result callback and carries the request code, permissions and grant results, yet its name calls it a request. The activity should compile against the current contracts and resolve them from the container as before. Subscribers should keep getting the same permission-result data.

Right now the activity holds lazily resolved dependencies typed as IUrlClickHandler, IStartupRouter and IStatusHub. Each one is wrapped in a Lazy whose factory calls ContainerSetup.Container.Resolve for that interface. There is also a weak event source of PermissionsRequestedEventArgs behind the public PermissionsRequested event. OnRequestPermissionsResult first forwards to Microsoft.Maui.ApplicationModel.Platform. It then raises the event with a new args object built from requestCode, permissions and grantResults, and only after that calls base.

The contracts are being renamed to match their roles: IUrlClickRouter, IStartupDestinationProvider and IStatusHubLogger. The event payload becomes PermissionsResultEventArgs, because it is only ever built inside the result callback and carries outcomes, not a request. The same naming pass probably touches other types too; the service picker dialog's close event is one of them. Once the old interface names are gone, this activity stops compiling until its field types and Resolve calls use the new names.

I am changing only the types and keeping the field names as they are: urlClickHandler, startupRouter, statusHub and permissionsRequested. The public event also keeps the name PermissionsRequested. Renaming the fields would add noise across every use site in the file for no behaviour change. Renaming the public event would widen the change to every subscriber, beyond the type change they already need. I could put using aliases at the top to map old names onto new ones, but that would hide the rename instead of finishing it, and the next reader would still see stale names. So I'm editing the declarations and the factories directly.

There are two constructors, the default one and the JNI one that takes an IntPtr and a JniHandleOwnership. Both build the same set of Lazy wrappers and the same event source. Both have to change in step. If I miss one, it stops compiling right away, because a Lazy or event source of the old type cannot be assigned to a field declared with the new one. Because resolution is lazy, a missing or misnamed container registration will not show up when the activity is created. It only appears the first time a given .Value is read, for example when a URL is tapped or the startup destination is requested. I still need to check that the container registrations use the new interface names. I also need to check that every handler subscribed to PermissionsRequested now takes the new args type, since the event's delegate type changes with it.

Nothing else here should move. The order inside OnRequestPermissionsResult stays the same: Maui first, then the raise, then base. The args still get the same three values. The event still goes through the weak event source's Subscribe and Unsubscribe, so subscribers are held the same way as before.

A test should resolve IUrlClickRouter, IStartupDestinationProvider and IStatusHubLogger from the configured container. That catches registration gaps the lazy wrappers would otherwise hide until runtime. A second test should subscribe to PermissionsRequested and call OnRequestPermissionsResult with a known request code, permission names and grant results. It should then check that the handler receives one PermissionsResultEventArgs carrying exactly those values, whichever constructor built the activity.